On a BLE42 the live signal readout (row 59) shows the wrong numbers after a read. Levels come out as 0 for tags that clearly have signal, and a tag slot's address does not reliably decide whether it shows a value. Each tag with an address should show its level on the 0..10 scale, and an empty slot should show 0. The readout is what users check tag reception with.

Two things go wrong when the readout is built. First, every level of a slot with an address is scaled twice. The block that scales only the slots with an address calls RssiToSens once. Then the unconditional block after it calls RssiToSens on all five slots again, so a level like 130 becomes 5 and then 0. Second, that first block asks MacIsVoid about _MacManager.MAC_n_MAC. Per the existing comment, those addresses stay as the empty values the constructor gave them, because ManageMAC and the per-slot MAC handling never store the address they read from the tag page. So the address check probably never sees real data.

I won't delete the second scaling block, since it is probably still needed when the first block does not run. Instead I'll guard it with !_RssiCurrentManager.IsOperationEnd. Where each slot's pMac is prepared, I'll store it into _MacManager.MAC_1_MAC, MAC_2_MAC and so on. The same pattern sits in two device classes, so both need the guard and the updated comments. The test builds a BLE42 with polling row 257 and a void address in row 37, and expects [5, 0, 10, 10, 2]. That covers plain division, 250 giving 10, 255 clamped to 10, the empty tag 2 giving 0, and 60 giving 2 rather than collapsing to 0.